In the odd-lot grab window, picking an order in the buy or sell grid does not fill in that side's order id, quantity and rate; only clearing the selection touches them. When a trader then opens the order entry to grab the order, the entry form does not take the grabbed order's scrip, so it can end up with the wrong scrip or with the order's fields wiped. The window also fails outright when no application is running, so the whole flow cannot be exercised end to end. Picking, handing over and grabbing an order should work as a trader expects.

Today the SelectedOddLotBuyOrderCollection and SelectedOddLotSellOrderCollection setters only act when the new value is null, calling ClearBuyFields or ClearSellFields. A real row chosen in the grid leaves OrderIdSell, OfferQty and OfferRate (and their buy counterparts) as they were. The view model already has UpdateBuyDataGrid and UpdateSellDataGrid, so the non-null branch should call them rather than copy fields inline a second time in the setter.

In the grab command, for the Trader role, the selected order's fields are copied into OddLotOrderEntryVM.GetInstance, but its SelectedScripCode is never set. Changing the entry form's scrip clears its order fields. So I need to set the scrip from this window's SelectedScripCode first, before SellChecked or BuyChecked and the order id, quantity and rate are set. If the scrip were set afterwards, the fields just copied would be wiped. Non-trader roles still do nothing, and that stays.

Three places break without an application. The OddLotBookReceived handler goes through Application.Current?.Dispatcher.Invoke, which silently drops the refill when there is no Application. I'll route it through UiThread.Run instead. I still need to check that it marshals to the dispatcher when one exists and otherwise runs the action inline. ShowOddLot dereferences Application.Current.Windows directly. I'll make the lookup null-conditional and only create and own a new OddLotOrderEntry when Application.Current is non-null. Without an application there is no window to make. The entry view model's own mWindow lookup needs the same null-conditional treatment, since its comment already says later code checks for null.

A test should drive the real path with no window. Add an odd sell offer, set the grab window's scrip and run RefreshBtn, then wait for the sell collection to fill. Select that row and assert that OrderIdSell, OfferQty and OfferRate show the offer's id, quantity and formatted rate. Then run GrabOrders and assert that the entry's OrderId, TotalQtyOddLot, RateOddLot and SelectedScripCode match, with BuyChecked set. Finally run the entry's grab. The title code reads limits, so the test probably needs the limit memory initialised first.